When a paragraph's rewrites fail partway, the returned failure count is too high. Every edit in that paragraph is counted as failed, including the ones that were already applied and also counted as done. The done and failed totals should add up to the real number of edits, so the report stays truthful.

For each paragraph key in rec.ParaNew, the loop collects that paragraph's edits into pe. It then calls RewriteAt for each one and increments done after each success. If anything throws, the catch adds pe.Count to failed. So when the third of five rewrites throws, the first two appear in both done and failed. The totals overcount, and a partially applied paragraph looks fully failed. The simplest fix is a per-paragraph counter, ok, declared before the try. It goes up alongside done, and the catch adds pe.Count minus ok. I prefer this to moving the try inside the inner loop, because the delta offsets assume the rewrites run in order. Continuing after a failure could apply later edits at shifted positions.

There are two edge cases. If doc.Paragraphs[p] itself throws, ok is zero and the whole count fails, as before. A success followed by a throw splits correctly. A test should make the Nth RewriteAt throw and assert that done plus failed equals the total edit count. Whether rollback handles partially rewritten paragraphs still needs a look.